Routine 708 (assembly confirmation of an OP) has no test for terminals configured with a fixed stage versus a flexible list of stages, nor for its help screen or the drawing and size confirmation prompts. A regression in stage checking or in the confirmation flow would go unnoticed. We want an automated test that walks through these paths on two terminals and checks what gets saved.

The existing Rotina708Tests cases cover things like constant custom fields and disabled saving. None of them exercise per-terminal stage configuration. I can set that up with a two-terminal Sessao using "Etapa0=2" for terminal 0, which fixes it at stage 2, and "Etapa1=3;4" for terminal 1, which lets it accept stages 3 or 4. On terminal 0 I enter 708, expect the "MONTAGEM" header and the "OP P/CONFIRMACAO" prompt, ask for help with "A" and "101", expect "ETAPA 2" to appear, and leave with "C" back at the OP prompt. This checks that the help screen shows the terminal's fixed stage.

Terminal 1, logged in as user 2, drives the main flow. OP 52 has to be refused with "ETAPA INCORRETA". OP 54 is accepted and moves to "Confirme Desenh". A wrong drawing, 11, must give "DESENHO INVALIDO", and the right one, 10, leads to "Confirme Tamanh". Entering "20" and "1" should end at "* SALVO *". The test should also check that the output records op 54 with etapa 3, and that the OP's stored etapa afterwards is 4, which is probably the next stage in the terminal's list. I still need to confirm that OPs 52 and 54 and their stages in the test fixtures match these expectations.